Several metaclasses in the inference and fuzzy-logic code hold their shared singleton in a static field with a meaningless short name such as tq, tr, ts, az, ar or po. Others already call it Instance. Callers registering classes or setting class parents have to know each cryptic name. The singleton should be reachable under one consistent, readable name on every metaclass so registration code reads uniformly.

In this file, TIsIEStructFunction.MetaClass keeps its singleton in a public static field tq, and TMiscPackage.MetaClass keeps its singleton in tr. Each static constructor creates the metaclass instance first and then forces the owning type's class constructor with RuntimeHelpers.RunClassConstructor. Elsewhere, TIEUserFunction.MetaClass and TMathPackage.MetaClass already expose Instance, so the registration lists mix readable and opaque names. I'm renaming the field to Instance in both metaclasses. Every reader then needs updating: the RegisterClass call for TIsIEStructFunction and the RegisterComponents entry for TMiscPackage. I'm doing the same across the related metaclasses: TEvenP/TOddP, TFactTemplate, TInterpretedFunctionMeta, TCustomFuzzyLogicClass, TIFuzzyVariableClass and TCustomReasonerOwnerClass. That includes the FClassParent and FItemClass assignments that read them.

I'm keeping a plain public static field rather than adding a property. That matches how the existing Instance members are consumed, and it leaves the ordering in the static constructors untouched. A nested MetaClass inheriting from a base MetaClass that also has Instance will hide the base field. That is the same pattern TInterpretedFunctionMeta will use after its rename, but it probably needs a look for compiler hiding warnings. Some metaclasses still use other names, such as instance on TPredicatePackage.InstanceType. Those are out of scope here. A build plus a check that each renamed Instance is non-null and registered is the test to pin down.